The stock item code no longer builds against the current shared libraries. Unqualified references to the data conversion helpers no longer resolve to the intended class. The navigator button type used for moving back no longer exists under its old name. Some UDF type names used to choose which fields go into the audit trail, and how decimal UDF values are typed in it, are also gone. Please bring the item code in line with the libraries so that it compiles and behaves as before: same new-item defaults, same save stamps, same navigation, and equivalent audit trail filtering.

The item code leans heavily on `Data.Convert`. It uses it for the defaults of a new item row (StockControl, HasSerialNo, HasBatchNo, IsActive, BackOrderControl, and the optional HasPromoter and AutoUOMConversion), for bumping `LastUpdate` on the item and on modified UOM rows, for summing `BalQty * Rate` into `TotalBalQty`, and for the base UOM rate check. Inside `CYDETOR.TelroNex.Stock.Item`, the short name `Data` is looked up through each enclosing namespace in turn. If any nearer namespace called `Data` exists, the name binds there and not to `CYDETOR.Data`. That is probably what now breaks the build. Some code already spells out `CYDETOR.Data.Convert.ToDateTime`. So I will write the full `CYDETOR.Data.Convert` everywhere and not add a using alias. That matches the existing style and means the call resolves the same way whatever namespaces appear later. The audit value formatter in the same namespace has the same problem and gets the same treatment.

Previous-record navigation builds a `StockItemOnNavigateEventArgs` from `NavigatorButtonType.Previous`, and that member is no longer in the controls enum. The matching member is `Prev`. The stock adjustment, transfer, issue and write-off forms compare against the same value and need the same rename. One caveat applies: the args go to the script object's `OnNavigate`. Any user script that compares the button type by name would still mention `Previous`, and that needs a look.

The audit column maps skip certain UDF types in five places: the master, UOM and batch maps, including both the master and UOM paths. Today they skip `Image`, `Lookup` and `RTF`. `Lookup` no longer resolves in `UDFType`, so I am putting `Text` in its place. I should confirm that `Text` is the member that now covers the fields we don't want audited. Otherwise the audit trail would start logging fields it never logged before, or drop ones it used to log. The comment above the master loop still says "Lookup" and should be brought in line. In `GetType`, the branch that turns a floating UDF into the `Currency` column type tests `UDFType.Double`, which is gone. `Decimal` is the numeric member that remains, so decimal UDFs keep their currency formatting in the audit trail.

The alternative would be to pin the old library version or add compatibility shims. That would hide the mismatch rather than settle it. Every other stock module has to move anyway. The older item maintenance code and the stock transfer UDF classification also replace retired `UDFType` members. Other files change too, so I should build the whole solution and not just this assembly.

On edge cases: `CYDETOR.Data.Convert.ToInt32` on a DBNull `LastUpdate` should behave exactly as the short name did, since it is the same method and only the spelling changes. The per-row `TotalBalQty` loop still matches rows on `ItemCode` and sums rate-scaled balances. The costing-method fallback and the optional column checks are untouched.

A test should confirm that the project compiles. It should check that a new item row gets the same boolean text values as before, and that saving adds one to `LastUpdate` on the item and on modified UOM rows only. It should check that `TotalBalQty` equals the rate-weighted sum. Pressing the previous navigator button should raise `OnNavigate` with `Prev` and the correct current item code. Finally, the test should confirm that Image, Text and RTF UDFs are left out of each audit map, while a Decimal UDF is mapped to `Currency`.